The batch stock lookup in the multi stock take screen asks the server about the product held in the view model rather than the SKU code passed to the method. Lookups for a newly scanned or entered product can therefore return batches for the wrong item. The request should query the SKU it is given.

The method takes a SkuCode argument, but when it builds the BatchStockGet request it appends model.SkuCode as the Parameter. It reads LocCode from the tenant info returned by LordaliaLocalDB.Instance.GetTenantAPIURLInfo(). The comment above the request even says that the product comes from the model rather than the argument. If the caller passes a code that has not yet been written to the model, or the model still holds the previous item, the server returns batch data for the wrong product. I plan to use the argument directly and update the comment to match. I considered setting model.SkuCode before the call, but that changes state other code probably depends on. Passing the argument keeps the method self-contained.

The values are still concatenated without URL encoding. That is a separate matter, and I am not touching it here. I still need to check the callers to confirm they pass the intended code and not an empty or null string. A test should set model.SkuCode to one value, call the method with a different SkuCode, and assert that the request's Parameter equals the argument.